The enemy scripts are hard to read and maintain because they are full of redundant noise. They carry explicit casts on plain numeric literals, casts to Component just to reach transform or SendMessage, verbatim-string prefixes on ordinary strings, and one-letter distance variables. The `g` behaviour is one of them. I want it, along with the other enemy scripts, rewritten in plain idiomatic C# with exactly the same gameplay behaviour, so that future edits to attack and animation logic are less error-prone.

Right now `g` initialises theDamage, attackWait and health through casts like (int)10 and (float)15. In Update it measures the distance to Target in a variable called d, reaching transform through ((Component)this.Target) and ((Component)this.myTransform). It compares that distance against float-cast literals: below 3 it sends "ApplyDammage" when attackTime is not above 0 and then resets attackTime to 10. Up to 50 it sets Run on and Walk off, and beyond 50 it does the reverse. It then decrements attackTime by deltaTime times attackWait. None of these casts change anything. Integer literals convert implicitly to float, Target and myTransform probably already expose transform and SendMessage directly, and the int damage boxes to object automatically.

My plan is a purely cosmetic cleanup. I rename d to distance, drop the numeric and Component casts, and drop the @ prefixes. I keep the negated comparisons such as !(distance >= 3) exactly as written and don't invert them into simpler forms, so the thresholds behave identically. That doesn't matter at the boundary value 50 but would matter for NaN. I also leave the "ApplyDammage" message name untouched, since receivers elsewhere probably listen for that exact spelling. The same treatment goes to EnemySkull, FlyingEnemy2D, Enemy2DDamage and the others so the codebase stays consistent. A test should confirm unchanged behaviour: damage fires only under distance 3 with attackTime at or below 0, and the Run/Walk flags flip exactly at the 50 boundary.